The player control scripts, and several related scripts, are full of redundant parentheses. Method-call results get wrapped before member access, as in (transform.Find("Body")).gameObject. Casts get an extra pair around their operand, and conditions in if and while statements are double-wrapped. This makes simple lines harder to read, and it looks as if the grouping carries meaning when it does not. I want these expressions written in ordinary C# style, consistently across the control scripts, with no change to what the code does at runtime.

Right now PlayerControls2 writes things like (transform.Find("Wheel1")).gameObject, (Rigidbody)(body.GetComponent(typeof(Rigidbody))), (body.transform).name = "Debris", and while ((r.velocity.magnitude > 0.01f)). Every one of these parentheses is a no-op. Member access binds tighter than anything around it. A cast applied to an invocation expression already covers the whole call. The condition of an if or while is already delimited by its own parentheses. So the extra grouping is pure noise, and it appears on almost every line that finds a child, reads a component or renames a transform.

The fix is to strip only the grouping that cannot change meaning. I need care with casts. (InstantiateControl)GameObject.Find("_Controller").GetComponent(...) still casts the result of the full member-access chain, because a cast's operand is a unary expression that includes the trailing member accesses and invocations. So the cast target is unchanged. I leave the explicit == true comparison and the empty Raycast body alone, because removing those would be a behavioural or style decision beyond this cleanup. The null-dereference risk when Find returns null also stays exactly as it is.

The same pattern appears in PlayerControls, Controls, ControlScript, InstantiateControl and Leg, so I apply the identical cleanup there to keep the codebase consistent. In ControlScript's OnGUI, removing the parentheses around the name check is fine because == binds tighter than &&. The short-circuit order also stays the same, so GUI.Button still only runs when the name is "Debris". No new test is needed beyond confirming that everything compiles and that crashing and the debris rename still behave the same in play mode.